Deleting and updating performance feedback records in HR_PF_FEEDBACK does not work correctly. The delete path does not hand the record key in the form the accessor expects. The update path looks up the record by the wrong object's identifier. Both should act on the intended feedback record.

In the remove method I call TableRecordAccesser.Remove with this.ObjectGUID passed directly. Elsewhere the accessor is fed a GuidEX, so the plain GUID is probably the wrong key type for Remove. The call either doesn't match the overload I intend or doesn't locate the row. Wrapping it as new GuidEX(ObjectGUID) gives Remove the key form it expects without touching the accessor's signature.

The update method iterates over ModifyedObject's attributes and writes them into a record fetched with this object's own ObjectGUID. That GUID may not be the modified object's, so the fields can land on the wrong record or none at all. I fetch instead with ((BaseBL)ModifyedObject).ObjectGUID. The cast assumes ModifyedObject is always a BaseBL, which I should check with the callers. Tests should cover two things: deleting a feedback row actually removes that row, and updating via a modified object changes that object's row and no other.